Several EasySign forms still name their Load, KeyUp, KeyDown and Closed handlers FSign_*, even though they are not the signing form. This makes handlers hard to tell apart when reading code or logs, and invites wiring mistakes. Each form's handlers should be named after their own form.

The import-cloud-certificate form, like the certificate renewal, import-both, import-IT and PDF signing forms, defines FSign_Load, FSign_KeyUp, FSign_KeyDown and FSign_Closed. Load configures logging and sets up the logger, which later handlers rely on. KeyUp and KeyDown toggle MenuKey when the Alt ("Menu") key changes state. Closed calls Application.Exit. The shared FSign_ prefix is probably left over from copying the signing form, and it says nothing about which form a handler belongs to. I'm renaming each handler to FormName_Event, here FImport_Cloud_Certificate_Load, _KeyUp, _KeyDown and _Closed, and doing the same across the sibling forms.

The renames change no behaviour, but every subscription has to follow them. That means the Load/KeyDown/KeyUp/Closed wiring in each InitializeComponent, and for this form its designer file still needs a look. A stale `+= this.FSign_Load` would not compile, so the build itself catches misses. Region labels that mention FSign_Closed should be updated too. A test only needs to confirm that each form still loads and configures its logger, still tracks Alt, and still exits the application on close.